The ODBC test suite has a right-click test that passes only because Mono lacks OleDb and throws. It also leaves a window's click handler busy and writes to a fixed path under C:/Temp. The suite should not depend on that platform gap or leave that state behind.

ARightClickCopiesTheTablesFieldsIntoTheScratchDatabase opens its own fParent window and logs on as "tester" to open ODBC. It deletes "C:/Temp/MELSAVIA ODBC Data.accdb" and right-clicks the colors table. It then asserts that some exception's InnerException is a NotImplementedException and that the .accdb file exists. So it pins down a Mono limitation rather than the copy itself. The comment admits that the error leaves the tree's click handler busy, which is why it needs a separate window. The window is never closed, and the test depends on a hard-coded disk path.

I could guard the test by platform or keep rewriting its expectations. But on a runtime with OleDb the copy would go on and read the scratch file, and none of that is asserted. The honest choice is to delete the test and keep the other ODBC tests above it. Afterwards I need to check whether the ClickTable helper's other callers still need it. I also need to confirm the remaining tests still pass without this one's side effects on shared state.